The material-editing command cannot read values that our AutoLISP routines store in LISP variables. It needs to fetch a LISP variable's text by name, so the .NET side can act on what the LISP side already decided, without asking the user again.

The class already declares acedGetSym as a P/Invoke, but nothing wraps it, so callers would have to handle the raw IntPtr themselves. I want a small public function that takes a variable name and returns its string value. The function calls acedGetSym and wraps the native buffer with ResultBuffer.Create(rb, True) so the buffer is released when done. It then returns the first TypedValue whose TypeCode is RTSTR. I still need to confirm that RTSTR is declared in this class with the right code.

I key off whether rb comes back as IntPtr.Zero and not off acedGetSym's return code. An undefined symbol then gives Nothing, and so does a value with no string in it. Callers must check for Nothing. A test should cover three cases: a string variable set with setq returns its text, an unset name returns Nothing, and a numeric value returns Nothing.